In hex Classic mode, a single placement can clear the whole board and also push the score past a thousand. That move earns a magic hat for each reason, so two hats. Today one of the two hat popups gets lost, so the player is shortchanged. Both hats should be counted, and both popups should finish and close.

When a move earns two hats, RunAnimationAddMagicHat starts twice. Each run waits out its delay and then builds a popup into panelNumHatAdd. That field holds only one popup at a time. If the second run starts before the first popup has flown to the counter, it overwrites the field. The first popup's landing, and the hat it adds, probably never finish as intended. The square controller has the same coroutine and the same flaw. My fix is to have each run, after its delay, wait frame by frame while panelNumHatAdd is still set. That queues the popups in order. I prefer this to turning the field into a list, because the flight code stays as it is.

The test I'm writing builds the cross-line board with a score of 940. It drags the first tray piece onto the centre hex, which clears the board and passes 1000. It then checks two things: the hat count rose by exactly two, and no MagicHatAdd popup is still open afterwards. That second check guards against a popup left stuck or a wait that never ends.